Projectiles fired by monsters, helicopters, towers and squads keep tracking a live target object. When that target dies or is removed while a shot is in flight, the shot probably breaks or errors. Shots should instead fly to where the target stood when fired.

Right now every shooter hands `BulletScripts.Target` a Transform. In this file `AttackTarget.transform` is passed right before `Health -= Damage` runs. Elsewhere, towers pass entries of `EnWarriors`, and squads pass a random `Enemy_Warriors` entry, or `EnemySquade.transform` when the target is tagged `Logovo`. Damage is applied immediately, so a kill can destroy or deactivate the target while the bullet, which lives up to 0.5 s in several shooters, still dereferences it. Probably that produces missing-reference errors or bullets snapping to stale objects. Null-checking inside the bullet is an option, but the shot is purely cosmetic. Capturing a position at fire time is simpler and removes the dependency on the target's lifetime entirely.

So `Target` becomes a Vector3 in `BulletScripts`, and its movement code needs a look to steer toward a point rather than a Transform. Every assignment site must pass `.position`. That covers this file, the helicopter, the test squad, all four branches in `Squade_Warrior` and both tower branches. Any other writers or readers of `Target` still need checking. Here `speedbullet` stays 0, so that bullet's behaviour at zero speed should remain unchanged. A test should fire at a target destroyed before impact and confirm there is no error and the bullet heads to the captured point.